Several controls on the Hyouka (評価) form do nothing when clicked. The << and >> buttons don't step through the students of a class. The weeks-registration button doesn't save the teaching-weeks row, so weeks entered there are lost at the next start. The distribution, student-card, find and second print toolbar buttons are also inert. All of them should work as their labels suggest. The weeks saved here must be the ones read on the next start. The find button should not appear when the tabs it needs are hidden.

Right now wGrid_CellValueChanged saves only rows 1 and up, through SeisekiWrite, as term totals. Row 0, the teaching-weeks row, is only displayed, and the comment says so. ToolBarPrint_Click handles only ToolBarPrint.Click. The enabling code already sets ToolStripButton2.Enabled to match ToolBarPrint, so the second print button is clearly meant to print too. Button3, Button4, Button13, ToolBarBunpu, ToolStripButton1 and ToolFind have no handlers in this form, so clicking them does nothing.

The weeks row is the part that matters most. I want Button13 to copy row 0 into weeks(Gakunen, gs) for terms 1 to 3 − GakkiType, and to set weeks(Gakunen, 0) to the sum of terms 1 to 3. It should also update TotalWeek. Then it rewrites 週数.Dat for all three grades, with one Write per grade per term, in the same layout the property dialog's writeWeeks uses. I prefer this to saving on every cell change or going through SeisekiWrite. The file is shared across grades, and the startup reader (GetdefaultWeeks) expects exactly that layout. An explicit button also avoids half-typed values being written. The comment in the cell handler needs updating so it no longer says the row is read-only. I should also check that the other grades' weeks entries are loaded before this rewrite, so saving one grade keeps the others.

For << and >>, I build the number as (class index + 1) × 100 + BanTxt. Then I step by −1 or +1 until RecConv(no, Gakunen − 1) finds a record, which skips numbers that have no student. If the number reaches a multiple of 100, or leaves minNo..maxNo, I stop and leave BanTxt unchanged. At the first or last student of a class, a further click does nothing. In the refresh routine, both buttons are enabled only when T_Rec > 0, the same rule the print buttons already follow.

The distribution button calls DataRead, then multiplies each student's sAve by 10 into Tokuten. It keeps −1 for students with no average. Haiten becomes 10 × 5 when RankType = 1, and 10 × RankMax otherwise. It sets DataType = 1 and a title made from the form text, the term and the rank type, then shows bunpu. ToolStripButton1 opens sCard and passes it the current class index and number. ToolFind chooses find rule 0 (students with unapproved subjects), ticks Ck1 so past years' columns appear, switches to TabPage4 and calls FindIT.

The branch that removes TabPage3 to TabPage5 must also hide ToolFind, because its target tab is gone. The print handler only needs ToolStripButton2.Click added to its Handles clause.

Tests should cover two things. First, entering 12 and 10 in wGrid(1,0) and wGrid(3,0), clicking Button13, clearing weeks and running GetdefaultWeeks should give 22, 12, 0, 10 for the first grade. The test should delete 週数.Dat afterwards. Second, starting at class 1, number 2, one >> click should show the next student's name in LinkLabel1. Three << clicks should then land on and stay at the first student, which confirms the class-boundary stop.